The driving log list gets days wrong when the phone's time zone is ahead of UTC. Picking a single day in the start and end pickers should list exactly the trips that started on that local day, and the default two-week view should count days locally too. A server error on search should also not show the "no result" group, as if the unit simply had no trips; the list should just stay empty and stop refreshing. The text popup used for comments and passwords should also give its input field a proper text class.

The existing test for the driving log list builds its expected two-week window with ToUniversalTime().Date, both for the cutoff and for each trip's start. That matches an app that reasons in UTC days. It does not match what the page shows: the grouping key already uses local dates ("today", "yesterday", or the long date of Start.Time). In a zone ahead of UTC, a trip started early in the local morning falls on the previous UTC day. So a search for one picked day probably asks the server for the wrong window. Trips of that local day are then missed, or trips of the day before leak in. I want the test to expect local days throughout, so I am dropping the UTC conversions from the expectation.

To pin the zone bug down I am adding a test that runs under a zone ahead of UTC. It sets TZ to Asia/Tokyo, calls TimeZoneInfo.ClearCachedData, and restarts the server so that server and app agree on the zone. It takes the local date of demo trip 5004 and sets pickerStart and pickerEnd to that day. It then clicks buttonSearch and waits until the route ids in RoutesGrouped, sorted, equal the sorted ids of all trips whose local start date is that day. Comparing sorted id lists avoids depending on group order. The finally block has to restore the old TZ, clear the cache again and restart the server, or every later test runs in Tokyo time. The production fix probably sits where the picked dates are turned into the request range, and that still needs a look.

The second behaviour is a search while the server fails. Today an error probably ends up looking like an empty answer, which makes the view model show the routelog_noresult group. That is misleading. Inside app.WhileFailing I click search and wait for RoutesGrouped.Count to be 0 and IsRefreshing to be false. This checks that the refresh indicator also ends and does not hang. The companion unit-list test expects Service.Instance.GetRoutes() to return false while the server fails, so the page can probably tell a failure from an empty result by that value.

The popup that asks for text, shared by the comment and password prompts, sets its EditText InputType to TextVariationPassword alone. A variation without a class is not a complete Android input type, so I am setting ClassText with it. In this test, after the comment popup opens, I assert the exact value ClassText | TextVariationPassword. The control-central test makes the same assertion for the password popup. That needs the Android.Text using.

The same popup's cancel button also reported "Annuler" while it displays "Annuller"; I am making the two agree. Any caller that compares against the old spelling needs checking. Beyond that, the existing flow of this test stays as it is: it opens the comment popup, sets "Kørsel til lager", saves and waits for trip.Comment to change.